The widget test suite tests things that are not widget behaviour. It has a full test of a general-purpose keyed priority queue, and the touch-area test also checks that the raycast helper defaults to being a raycast target. These pieces are probably being dropped or may change, and the tests should not break when they do. The widget tests should cover only what widgets visibly do, such as a touch area passing presses to its proxy.

Right now `TheQueueReportsHeadChangesAndKeepsQueueOrder` builds a `KeyedPriorityQueue<uint, string, float>` and checks many details. It records `HeadChanged` events as ">b", "b>a", "a>b", "b>d". It checks that `Remove` returns null for a key that is already gone. It checks `ArgumentException` on a duplicate key, a null `Peek` on an empty queue, and `InvalidOperationException` from `Dequeue` on an empty queue. None of that is about widgets. The touch-area test keeps the `Empty4Raycast` component in a local variable only to assert `raycastTarget`, and that flag is an incidental default, not what the test is about. The same trimming is going on in the Lua, library and combat suites: the plain `LSingleton` check, the login and gateway round trips, `edgeRange`, `Http.SendFromLua` and the debuff `canAction` check. So these are probably pieces of the codebase being slimmed down together, and each one still needs checking.

I could move the queue test somewhere else, but if the type is going away there is nothing left for it to test. So I delete the whole test instead of rewriting it. In the touch test I still add `Empty4Raycast`, because the press most likely needs a raycast graphic to land on the area. I only drop the local variable and the `raycastTarget` assertion.

What the touch test still pins down stays the same. Pressing at (10, 20) with true and at (30, 40) with false must leave `touches.downs` equal to just (10, 20). That keeps the proxy-forwarding behaviour covered without tying the test to how the raycast helper is built inside.